The date that the tool works out from a seconds count is often a day off. In normal years every month after January comes out one day early, and in leap years November and February are wrong too. When an hour offset pushes the time past midnight, the day roll-over also goes wrong. Stepping back from 1 January lands on 30 December instead of 31 December. From July to December the month lengths are swapped, so real dates such as 31 August are skipped and dates such as 31 September appear. Wanted: correct calendar dates every day of the year, leap or not.

The conversion first finds the year, leaving uiRemain as the seconds into that year. It then walks a ladder of "greater than N days" thresholds to choose uiMon, and subtracts a day count so that what is left gives the day of the month. The leap-year ladder's convention is to subtract one day less than the threshold, so the remainder maps to a one-based day. The normal-year ladder does not follow it: it subtracts the full threshold, 334, 273, 243 and so on. So every month from February to December in a normal year is a day short.

The leap-year ladder has two outliers. The November branch tests greater than 305 days but subtracts 303, which is two days, not one. The February branch subtracts 31 for a threshold of 31. January in both ladders subtracts nothing, so it is off the other way from the other months. I'd rather bring everything to one rule than invent a new day formula further down. The rule is threshold minus one for each month, and for January I add one day. That way the code that turns uiRemain into a day number needs no change. I should still check how that code rounds. A value sitting exactly on a day boundary must land on the right day, because the ladder uses strict greater-than.

The second problem is in the day-adjustment code that runs once the hours are shifted. On an underflow in January it sets uiCurrDay to 30, sets the month to 12 and decrements the year. December has 31 days, so that should be 31.

The overflow switch has cases 7 to 11 with the limits 30, 31, 30, 31, 30, and case 11 wraps to month 1 and bumps the year. Since case 11 wraps, the case labels appear to be keyed off a zero-based month. Case 11 is then December, case 7 is August and case 8 is September. Read that way, the real lengths are 31, 30, 31, 30, 31, so the limits for the second half of the year are simply shifted. I'll swap them to match. Before editing I want to confirm how the switch expression is formed, and check that the earlier cases (0 to 6) follow the same zero-based reading. I'm not touching those here.

Edge cases to think through:
- Leap-day handling in the February overflow case.
- The last second of 31 December, and the first second of 1 January in both a leap and a normal year.
- The exact boundary instants where uiRemain equals a threshold multiple.

The underflow path for other months (day 0 in March, for instance) should also be looked at to see which length it restores. That is outside what I'm fixing now. Nothing else in the form seems to depend on the old off-by-one, but whatever formats the result for the time sync should be rechecked.

A test should convert known instants and assert the year, month and day. It should cover:
- the first and last day of every month, in a leap year and a normal year;
- a time-zone shift that crosses 31 December to 1 January in both directions;
- shifts that cross the end of July, August, September, October, November and December, so that 31 August and 31 October appear and 31 September never does.